When a battle takes on a kunoichi command, it works on a copy of the command's loaded data. Today that copy loses the row's extra icon and effect level, leaving both at zero. The copy should carry those two values from the loaded data, like every other field.

The copy constructor of cKunoichiCommandData takes a source object. When the source is non-null, it copies fields across one by one, including Flavor, TargetElement and TargetSex. It never assigns m_ExtraIcon or m_EffectLevel, and its doc comment even states that they stay zero. Anything built from a copy, such as cKunoichiCommand wrapping the loaded data, therefore shows no extra icon and the wrong effect level. The fix is to copy both fields alongside the rest and drop that sentence from the comment. The null case still copies nothing.

For the test, I build a KunoichiCommand record through FileReader. It has nine 1-valued u16 fields, then 7 and 3 for the extra icon and effect level. I load it as command 1, wrap the data in cKunoichiCommand, and assert that its Data carries 7 and 3. Distinct non-zero values make it impossible for a zeroed copy to pass.